Date placeholders such as {MAXDATE} and {TODAY} still read the date format through the old static settings holder. Every other settings consumer is moving to a single access path. Move these readers too, so settings come from one source and stay consistent.

When a token is {MAXDATE} or {TODAY}, this placeholder resolution currently checks SettingsHandler.Settings.DateFormat against Settings.DateFormat.USA. In USA order it returns month/day/year: "12/31/2099" for the max date, or today's date zero-padded. Otherwise it returns day/month/year. Across the codebase, readers such as the CSV reader, amount validation, account rule validation and the Excel help tab are switching to SettingsManager.GetSettings(). Leaving this file on the old holder would keep a second path that could serve different or stale values. I'm replacing each read with SettingsManager.GetSettings().DateFormat.

I'm not caching the result in a local. Calling the accessor per read matches how the other files do it. The format logic stays exactly as it is. The {MINDATE}-style branch returns "01/01/1900" either way and doesn't touch settings. A test should set DateFormat to USA and to non-USA and check the exact strings for {MAXDATE} and {TODAY}.

One thing still needs a look. The formatter helper treats any non-zero DateFormat as US order, but this code compares only against USA. If there are values other than zero and USA, the two places could disagree.